The scripting API's SetViewMode helpers, both the plain overload and the one that takes a sketch plane, still call InteractionModeHelper.GetInternal to map the public InteractionMode to the internal mode. The helper's conversion method has been renamed to GetInternalMode, so these call sites no longer match it. They need to use the new name so the helpers build again and keep switching view modes exactly as before.

Both SetViewMode overloads build a ShowSectionCommandInitializer from the active InteractionWindow, the mode converted by InteractionModeHelper.GetInternal, a section plane argument, two boolean flags and the command info. They then wrap the Execute() result in a SetViewModeCommandResult. The plain overload passes null for the plane with flags false and true. The sketch-plane overload passes null when sketchPlane is null; otherwise it creates a SectionPlane on the root part of the active IDesignContext from the unwrapped plane, with flags true and true. The helper's conversion method is now GetInternalMode, which is probably part of the wider rename that also touches other files, so the old GetInternal reference has to go.

I only swap the method name at both call sites. Everything else stays as it is: the null-plane branch, the plane creation and the flag values, so the behaviour is unchanged. I'd rather not add a GetInternal alias on the helper, because that keeps two names for one conversion. Other places that call GetInternal, including other API versions, may need the same rename, and I still need to search the project to find them. A test should check that SetViewMode, with and without a sketch plane, still ends up in the expected internal mode and still returns a result that wraps the command's outcome.